In the BIFF record-writing code, several spots carry casts that do nothing: an int cast on values that are already ints, such as array lengths and the sheet count, and a null cast to string used to declare a local. They add noise and draw analyzer warnings. I want these spots cleaned up with no change to the bytes written.

In the EXTERNNAME and STRING record writers, the record length goes to setTwoBytes as (int)exn.Length - 4 or (int)fs.Length - 4. Array Length is already an int, so the cast does nothing. Note that it binds only to the Length and not to the whole subtraction. The SUPBOOK writer also casts scount, which is probably already an int, so that cast is likely a no-op as well, though I should check its declaration. The hyperlink parsing code declares filename with var and (string)null, which is just an awkward way to say string filename = null.

I drop the redundant casts and write the explicit type instead of var. I keep the (int) casts on the r_types enum values, because passing an enum to an int parameter needs the conversion. Nothing should change at runtime. The check is that the workbook bytes come out the same for external names, SUPBOOK records and string formula results before and after, and that the project still compiles, which shows scount converts implicitly to int.